The ConversionModes enum members are being renamed to a new casing: AAC becomes Aac, FLAC becomes Flac, MP3 becomes Mp3, MP4 becomes M4V, WMA becomes Wma, and Wave becomes WAV. The extension-lookup switch still uses the old names and stops compiling. It needs to follow the new names and return the same extensions as before.

Today the helper switches on a ConversionModes value and returns the matching file extension. It returns an empty string when no case matches. It names AAC, FLAC, MP3, MP4, WMA and Wave, none of which exist after the rename, so the switch stops compiling. M4A, Ogg and WavPack keep their names. The simplest fix is to point each case at the renamed member and keep every returned string. In particular, M4V must still map to ".mp4", not ".m4v", so output files keep the extension users already get.

The converter class has its own switches for extension and encoder choice. They need the same renames, and I should check any other reference to the old names. A test should walk every mode this switch handles and assert its extension: Aac gives ".aac", Flac ".flac", M4A ".m4a", Mp3 ".mp3", M4V ".mp4", Ogg ".ogg", Wma ".wma", WavPack ".wv", WAV ".wav". It should also check that an unlisted mode such as AIFF still gives an empty string.